The print/barcode business layer in the client still depends on the old QPYun contract library and its ERP service caller. The rest of the client is moving to the Zenberex.BelreMex contract. While this file keeps the old namespaces and caller type, the project cannot drop the QPYun assemblies and may not build cleanly against the new contract. Every service call here should go through the BelreMex contract and its ERP caller. Request names, parameters, the barcode SOA URL and the returned tables and packets must stay the same, so that printing, login checks and lookups keep working.

This class, in the Client.BELROBEX.BLL namespace, wraps many of the remote calls the print and barcode screens make, though the designer form also calls BLLPrint.GetPrintInfo. Each method follows one pattern. It builds a QPYunERPServerCaller from AppUtil.RentId and AppUtil.BarCodeSoaUrl, fills a RequestPacket with an action name such as "GetBarCodeMaster", "GetLoginCheck", "PrintAction.GetPrintStyleList" or "PrintAction.EditStylePictureDefault", and passes it to Entrance. It then returns the ResponsePacket or a DataTable taken from it. The types come from Xparts.QPYun.Contract and Xparts.QPYun.Contract.Data. That is now the only thing tying this file to the old contract.

The rest of the client is being pointed at Zenberex.BelreMex.Contract.Data. The other forms already swap their QPYun usings for it, and a new ICaller and HTTP-based factory live under BelreMex.Service.Utils. Leaving this file on Xparts.QPYun means two contract libraries with identically named RequestPacket and ResponsePacket types. The forms would then hand packets of one library to methods expecting the other. So I replace both QPYun usings with the single Zenberex.BelreMex.Contract.Data import and use BelreMexERPServerCaller wherever the old caller was built.

I could route these calls through the new ServiceCallerFactory directly, as DataCenterServerCaller does. That would mean setting the endpoint name, service URL and version in a dozen places and changing the error behaviour of each method. A drop-in caller with the same (rentId, url) constructor and an Entrance method keeps every method body unchanged except the type name. The diff stays mechanical and easy to review. I still need to confirm where BelreMexERPServerCaller is defined and that it resolves from Client.BELROBEX.BLL without a further using. It probably sits in the root Client.BELROBEX namespace.

The cases that need care are the ones using more of the packet API than SetParameter. BindTextList sets mRequest.Pager to a new Pager with PageIndex 1 and PageSize 20, and sets Version to 3. GetPrintStyles, PrintStyleOperation and RemoteMacSet set Action and Version explicitly. I need to check that the BelreMex RequestPacket exposes Pager, Action and Version, and that Pager itself is reachable through the new import. The login-print branch creates call2 after possibly reading PRINT.SOA.URL from configuration into AppUtil.BarCodeSoaUrl. That ordering must stay, so call2 still uses the refreshed URL.

Callers need attention too. PrintStyleOperation's last parameter is spelled isview, and the designer form calls it with the named argument isView. Named arguments are case-sensitive, so that call does not match. It should pass isdefault and the view flag positionally, with 0 for isdefault. The same form's BLLPrint.GetPrintInfo call also needs its named arguments checked against BLLPrint's parameter names, or made positional. Any other file that still imports Xparts.QPYun or Zenberex.QPYun types has to move with this one, or the packet types will not line up.

For testing, the project must build with no reference left to the QPYun contract. Beyond that, a fake endpoint should record the incoming requests. It should confirm that each method still sends the same action string, parameter keys such as typeid, strwhere, usercode, chainid and rentid, and the explicit Version 3 where it is set. It should also confirm that BindTextList's pager arrives as page 1 of size 20. Finally, it should pin down how a failing request from this caller surfaces to these methods when the service is unreachable.